The keyword mappers in the dialect parsers have drifted apart. The Greenplum mapper names the tuple elements of its `TokenToKeyword` override differently from the Sybase one. It also refers to the log-options "percent" member by a name that no longer matches the renamed keyword enums, so the build breaks. Every dialect's override should use one consistent shape and the current enum member names, so the mappers compile and stay uniform.

The Greenplum mapper overrides `TokenToKeyword` as a dictionary keyed by `(int Kind, string Value)`. The Sybase mapper, which is being aligned at the same time, moves to `(int tokenKind, string enumName)`. Keyword enum members across the dialects are also being renamed from all-caps to Pascal case, for example `StripMode.On`, `Keyword.Default` and `Keyword.Temporary`. So I rename the tuple elements here to `tokenKind` and `enumName`. The names then describe what the pair holds: a token kind plus the name of the target enum type, such as "GPLogOptionsKeywords". I also change the `_PERCENT` entry to point at `GPLogOptionsKeywords.Percent` instead of `Percentage`, since `Percentage` is probably no longer a member of that enum. I'll still look at the enum declaration to confirm.

Tuple element names don't affect type identity, but an override must keep the base property's tuple element names. So the base property probably uses `tokenKind` and `enumName`, and matching it is required for the override to compile and keeps the dialects consistent. The initializer still throws on a repeated (kind, name) pair, so neither rename should introduce a duplicate key. I leave the other entries alone. A useful test constructs the Greenplum mapper without exceptions and checks that `(AnsiTokens._PERCENT, "GPLogOptionsKeywords")` resolves to `GPLogOptionsKeywords.Percent`.